Today, pressing Cancel on the "Update will restore factory defaults" notice does not stop anything: the firmware update and the defaults reset go ahead anyway. Cancel should leave the speed control exactly as it was, firmware and settings included. Users need a real way to back out before defaults are overwritten.

The update handler shows the factory-defaults notice through MyMessageBox.ShowBox. It then goes on to load the hex files, call UpdateFirmware, erase the program values and send the defaults. The answer, "1" or "2", is not acted on, so Cancel behaves the same as OK. I am making "2" return before anything touches the device. I am not adding a second confirmation step. In the same area, Convert.ToInt16 on textBoxDefaultKey throws if the box holds no number. By then the values are already erased, so I am switching to int.TryParse. A failed parse gives key 0, and the erased controller probably still gets the built-in defaults. The other form variants get the same early return.

The test for this form, B1, pins the behaviour down. It enqueues "Cancel" on the ProgramRun answers and clicks buttonDoUpdate. Then it asserts that GetBootloaderVersion is still "B1F0030". After that it clicks again with no Cancel queued, so the update runs, and it waits for version "028". This covers both outcomes in one run: Cancel does nothing, and a later confirmed update still flashes the chosen version. To get at the answers queue, the test needs the ProgramRun instance bound to a variable.